Loading a single print-layout record by its ID does not populate the object. The query runs, but afterwards the object still has its old or default field values. Looking up a record by ID should fill the object with that row's stored values, or leave it untouched when no row matches.

Right now the method sets the @ID parameter, opens the connection, runs ExecuteReader, calls dr.Read(), and closes the connection. Nothing reads the columns, so the load looks like it works but every property keeps whatever it held before. The Read return value is ignored too, so a missing row can't be told apart from a found one.

I'll wrap the mapping in if (dr.Read()) so that when nothing matches, the object stays as it is and no column access throws on an empty reader. Inside that block I assign ID, SPS_ID, COL, TXT, LENTH, POINT and POSITION from the row. SPS_ID and POSITION are nullable, so I check for DBNull.Value before converting. COL and TXT use as string, which turns nulls into null. LENTH and POINT go through Convert.ToInt32 directly; that probably assumes those columns are non-null, which is worth checking against the table definition. A test should load a known row and assert every field matches, including a row with null SPS_ID and POSITION, and should confirm that a missing ID leaves the properties unchanged.